The WMPLib interop declarations have no event interfaces for the slider, custom slider and video controls. Managed code can host these controls, but it cannot sink their notifications. It never learns when a drag begins or ends, when the position changes, or when video playback starts or stops. A user who wants to react to these events today has to write the COM sink declarations by hand. Declare the event contracts for all three controls, with the handler shapes that consumers expect, so these notifications can be received from managed code like the others.

The file already declares WMPLib interop types inside the WMPLib namespace. The part I'm looking at ends with an interface whose read-only property getters are marked MethodImpl InternalCall. After that the namespace closes and the 1591 warning suppression is restored. There is nothing yet for the outgoing event interfaces of the slider, custom slider and video controls, so a sink cannot be advised on their connection points from managed code.

The event interfaces are pure dispatch sinks. That means each needs ComImport, its interface GUID, and InterfaceIsIDispatch, and every method needs an explicit DispId. Dispatch matches calls by DISPID, not by vtable slot or name, so those ids are what matter. For IWMPSliderCtrlEvents the GUID is CDAC14D2-8BE4-11D3-BB48-00A0C93CA73A, with ondragbegin, ondragend and onpositionchange at 5430, 5431 and 5432. IWMPCustomSliderCtrlEvents has the same three methods under 95F45AA4-ED0A-11D2-BA67-0000F80855E6 at 5020 to 5022. IWMPVideoCtrlEvents, A85C0477-714C-4A06-B9F6-7C8CA38B45DC, has onvideostart at 5720 and onvideoend at 5721. None of these events carry arguments, so the methods are void and parameterless.

I'm also adding a parameterless delegate per event, named in the usual Interface_eventEventHandler style. That way any event-provider or wrapper code can expose them as .NET events. I'm keeping the two slider interfaces separate rather than folding them into one. They share method names, but their GUIDs and DISPIDs differ. One merged declaration would answer only one connection point, and it would map dispatch calls wrongly for the other.

The edge cases are small but unforgiving. A wrong DISPID fails silently: the control fires and no handler runs. A wrong GUID makes Advise fail. So I'll check the values against the type library instead of trusting memory. The new types have to sit inside the WMPLib namespace and before the pragma restore, so the missing-doc suppression still covers them. Each interface gets a short summary anyway.

Other pieces probably need to follow. These could be event-provider classes that connect to the connection points, or stubs elsewhere in the project that should implement or expose these events. I still need to look at how the existing event interfaces in the project are wired. The Example program I'm touching only reads battery presets through IBattery, so it doesn't depend on these types. A test should check each interface's GUID and that it is IDispatch-only. It should read back the DispId on every method, and it should advise a managed sink on a stub connection point and confirm that invoking by DISPID reaches the right method.